Scanning a dcview account only finds the albums on the first page of the account's album list. Albums on later pages are missed, because the request for the next page is built wrongly. A scan should list every album the account has, across all pages.

When the URL contains "dcview", the code takes the nickname from everything after the first "=". It cuts at "&albumsn=" if that is there, then re-encodes the nickname as big5 percent-escapes. A later-page URL carries "&page=" instead, so the cut never happens. The page parameter stays attached to the nickname and gets encoded along with it. The site then probably sees a nickname it doesn't know, and the second page of albums never turns up.

Adding a second special case for "&page=" would work. I'd rather cut at the first "&", since the nickname is always the first query value and any later parameter belongs outside it. A nickname with a raw "&" in it would already be percent-encoded, so this should hold. A test should scan an account whose albums span two pages. It should check that the account row reports two albums, that both album rows appear, and that the second album's page URL is built from the plain nickname.